The Dalsalor shipping rules code is hard to read and maintain because it is written against short, meaningless names: the rate-code configuration, the base shipping class, the shipment accessor, the route lookup helpers, the reference lookup and the weight calculator's method all have names that say nothing about what they do. Nobody can tell what `ky` or `gZ()` means without tracing it. I want this class to use descriptive names consistent with the rest of the Dalsalor carrier module, without changing how manifest types, Saturday delivery or service codes are worked out.

Right now `DalsalorShippingRules` derives from `iI`, keeps its per-service configuration in an `aen`, and reaches the shipment through `gC`. The manifest-type override is `gZ()`. It builds an `aR` over the shipment. If `aS("DALSALOR Access Point")` is true and the reference addresses include an `AddressType.AccessPoint` entry with both a country name and a postal code, it routes on that address through `aBP.gZ(...)` with `G()` as the date. Otherwise it routes on the ship-to address. Saturday availability checks `!serviceConfig.ky` and then calls `aBP.afZ` with `serviceConfig.kw`. When that doesn't apply it falls back to the SQL-based `HasSaturdayCommitTime` path. `ActualWeightCalculator` implements `IShipWeightCalculator` through a method called `Mv`. The logic is fine. It just can't be read.

The fix is to call each thing by the name it has in the module. The base class becomes `ShippingBindingInformation` and the shipment accessor becomes `Shipment`. The manifest override becomes `GetDefaultManifestType()` and the date helper becomes `GetDefaultShipDate()`. The configuration type becomes `WeltaZo.Carrier.Dalsalor.DalsalorSiteRateCode`, with `IsInternational` and `ServiceCode` as its members. The route helpers become `DalsalorRoutes.GetDalsalorRouteCode` and `DalsalorRoutes.AllowsSaturdayCommitment`. The reference lookup becomes `ShipmentReferenceLookup.ContainsName`, and the weight method becomes `CalculateShipWeight`. I'm using fully qualified names for the configuration and routing types instead of adding more namespace imports. That keeps it obvious which carrier's types are meant, and it matches how the sibling package shipper and consolidation classes refer to `DalsalorSiteRateCode`.

One trap is the `using aAN;` directive. Once I drop it, `SiteService` has to resolve unambiguously. Several imported namespaces could plausibly export a type by that name, so I'll add an alias that binds `SiteService` to `WeltaZo.Integration.DataObjects.Shipping.SiteService`. That keeps both the constructor's `as SiteService` cast and the `ServiceCode` property's cast pointing at the same type as before. If the cast silently bound to a different type it would always yield null, and `serviceConfig` would never be set. Every service would then look international-less and take the SQL fallback, which is a behavioural change I must avoid.

Everything else has to stay exactly as it is. The access-point branch still needs both country and postal code to be non-empty; if either is missing it falls back to ship-to. A null `ReferenceAddresses` still skips the branch. A null `serviceConfig` still goes to `HasSaturdayCommitTime`. The SQL parameter block only swaps `gC` for `Shipment`. The zip truncation to 5 characters and all the parameter names are unchanged.

Other files must move in step. The base class has to expose `Shipment`, `GetDefaultManifestType` and `GetDefaultShipDate` under those names, and the interface has to declare `CalculateShipWeight`, or the overrides won't compile. The rate-code type needs `IsInternational`, `ServiceCode`, `IsGroundUsps` and the accessorial helpers. The package shipper, the special-service rater and the consolidation code also construct the rate code and should be updated together. Any other `iI` subclasses probably need the same treatment, which I still need to check.

For tests, the build is the first check. Beyond that, I'd pin down behaviour. A shipment with the "DALSALOR Access Point" reference and a complete access-point address should get the access point's route code. A partial access-point address, or no reference, should get the ship-to route code. A domestic site service should go through `AllowsSaturdayCommitment`, while an international or unrecognised service should hit the SQL fallback. A test should also confirm that a `SiteService` requested service really populates the configuration, to guard against the alias resolving wrongly.